Subscription lookups and the faults raised across the EWS server processors are inconsistent. A missing subscription comes back as Unknown, None, NotFound or NoSuchObject depending on the processor, and fault codes vary in the same way. Clients need one consistent status for a missing subscription and one consistent fault for it.

In this processor, a failed fetch is logged and then raises SubscriptionNotFound. GetSubscriptionStatus looks the subscription up by AlternateId and falls back to EwsSubscriptionStatusEnum.Unknown when nothing matches. The base-class validators compare against other values. The notification validator checks NotFound. The renew and unsubscribe validators check NoSuchObject. So a missing subscription reported as Unknown probably slips past those checks. The cause is drift between each processor's fallback and what the base validators expect.

I'm standardizing on the Invalid status and the Invalid_Subscription fault, the same vocabulary the base validators are moving to. I'm not adding an extra case to each validator. The comment that mentions Unknown needs updating to match. The other processors' fallbacks and fault codes (Operation_Failed, Operation_Not_Supported, Invalid_Time and others) change alongside this one. SoapFaultCodes and EwsSubscriptionStatusEnum must define the new names, which still needs a look. A test should check that an unknown alternate id yields Invalid and that the resulting fault is Invalid_Subscription.